Opening a school-year curriculum record whose school year or school course no longer exists crashes the request with an index-out-of-range error. This happens whenever the foreign key is set (1 or greater) but points at a deleted or missing row. In that case the navigation property should come back empty, as it already does when the key is unset, and pages and serialization should keep working.

Today the getters for SchoolYearSchoolYearFK and SchoolCourseSchoolCourseFK check that the key is at least 1, run the lookup through DTO.SchoolYear_X or DTO.SchoolCourse_X, and take element [0] of the result. When the query returns nothing, that indexer throws. Orphaned keys are realistic, for example after a course is deleted. The same lazy-load pattern appears in the sibling model classes for CourseTimetable, CourseTeacher and the other models that point at SchoolCourse, SchoolYear or Noncorporate, so I'll fix them all together. The same index-zero habit is probably present in further generated models, and those still need a look.

I'm replacing the indexer with LINQ's FirstOrDefault and adding using System.Linq to each file. I considered wrapping each call in a count check, but that is noisier and would have to be repeated for every property. FirstOrDefault gives null for an empty result, which matches what the getter already returns when the key is below 1. The result is also written to the backing field, and a null there means the query runs again on the next access. That costs a little, but it is simpler than caching the miss. Callers that dereference these properties may now get null instead of an exception, so that code still needs a look. A test should build a model whose key is 1 or more but matches no row and assert that the property returns null without throwing. It should also check that a valid key still returns the matching record.